When the office rejects a certificate sync, or the connection fails, the local certificate changes already made in the shared NHibernate session stay pending. A later commit then saves changes the office never accepted. A failed sync must leave nothing unaccepted to be saved.

The sync method uploads the serialized certificates with client.UploadData and reads back a change id. Any WebException is turned into an AppSyncException, "error_sync_refused" for a protocol error and "error_sync_connection" otherwise. The callers probably modify the certificates through the shared session before they call this. The exception only reports the failure. Those dirty entities stay in the session, and the next flush or commit from unrelated code writes them out, so the local database ends up out of step with the office.

I could roll back in every caller. But the catch block is the one point every rejection and connection failure passes through, so I close the session there with NHibernateSessionManager.Instance.CloseSession() before rethrowing. The next GetSession then starts clean. I still need to check that callers do not hold on to entities or a transaction from the closed session after catching AppSyncException. A test should change a certificate, force the upload to fail, then commit and check that the stored row is unchanged.